Wildcard matching with a star ignores the requested string comparison. A case-insensitive comparison still fails on a pattern with a star when only letter case differs, for example "INVOICE-7.PDF" against "invoice-*.pdf". Star patterns should honour the comparison type, as the non-wildcard cases already do.

In IsWildcardMatch, once a pattern contains a star, the code escapes it, turns each escaped star into ".*", anchors it, and calls Regex.IsMatch without options. So that path always matches case-sensitively, whatever comparisonType the caller passes. The earlier paths in the method pass comparisonType through, so a pattern with no star and one with a star behave differently for the same comparison. The default comparison is probably one of the IgnoreCase kinds, because the default call is expected to match "INVOICE-7.PDF".

Rather than rewriting the star matching by hand, I keep the regex and map the comparison onto RegexOptions. CurrentCultureIgnoreCase, InvariantCultureIgnoreCase and OrdinalIgnoreCase give RegexOptions.IgnoreCase, and every other comparison gives RegexOptions.None. This leaves the escaping and the surrounding catch as they are. The tests should check that the default call matches "INVOICE-7.PDF" against "invoice-*.pdf", and that passing StringComparison.Ordinal does not match it. They should also check that the existing literal-dot cases still hold.